Several methods in the calibration assistant use local names that mislead or say nothing. A variable named `pt` holds the invariant culture, not a Portuguese one, so a reader could think débito and desvio values are formatted with a comma. Short names like `cert`, `mE`, `mP`, `mD` and `e3` force the reader to trace each one back to its source. Please give these locals names that say what they hold. Nothing may change in behaviour: the same bytes are written, the same change texts are reported, and the same results are returned.

Today `MudancasNomeadas`, the method that builds the copy `n` and fills `oque` with nome, débito and desvio changes, and the desvio-only method that returns `n` or null each declare `CultureInfo pt = CultureInfo.InvariantCulture`. They then format values read in tenths as `(x / 10.0).ToString("0.#", pt)`. The value really is the invariant culture. The name `pt` reads as "Portuguese" in a Portuguese-language codebase, and that is the trap: someone could "fix" it to pt-BR and the reports would start showing commas. I rename it to `ci` in all three places so the name matches the value. I keep the variable rather than inlining `CultureInfo.InvariantCulture`, because the call sites stay short and the rename does not touch their shape.

The desvio-only method holds the group's desvio for each stage in `cert`. The method just above it already calls the same quantity `desvioCerto`, next to `nominalCerto` and `nomeCerto`, so I use `desvioCerto` there too. That makes the two methods read alike. In the BIP report builder, `cert` means something else: the result of `Bip2PadraoDe(i, duasValvulas)`. Reusing one name for two unrelated values is part of the problem. That one becomes `bip2Certo`, which matches the existing `bipCerto` a few lines above.

The method that chains `GravarEstrutura`, `CorrigirPadraoDoGrupo` and `GravarDesvio` uses `mE`, `mP`, `mD` and `e3`. Each one is the out flag or out error of one step, so they become `mudouEstrutura`, `mudouPadrao`, `mudouDesvio` and `erroDesvio`. I keep the separate error local for the third step instead of passing `erro` straight in. Only on failure do I copy it into `erro`, so the data flow stays as it is today and the rename changes nothing else. The logic stays exactly as it is. `mudou` is set from the first two flags before `r` is checked, so a failed padrão step still reports an estrutura change. `mudou` is then or-ed with the desvio flag only on success.

The edge case in a rename like this is collisions. Before each rename I check that the new name does not already exist in the enclosing scope. `desvioCerto` is already declared in the neighbouring method, but that is a separate method body, so there is no conflict. In the desvio-only method I still need to confirm that `desvioCerto` is not used elsewhere in that method. `ci`, `bip2Certo` and the `mudou*` names likewise need a look for clashes inside their own methods. The compiler will catch any duplicate, but a silent capture by a lambda would not show up, so I read each scope.

Nothing outside these methods should need to change. They are all locals, and no signature, field or string literal changes. The report texts keep the same pieces: the name, " débito " or " desvio " or " BIP 2 ", the formatted old value, ">" and the new value.

A test should pin the output, not the names. It should run the desvio and débito paths on a sample block whose stored value differs from the group's value, and assert the exact `oque` strings. It should do this with the thread culture set to a comma-decimal culture such as pt-BR, so that a decimal point in the text proves the invariant formatting is still in force. It should also check the written Int16 at offsets 48 and 50, and check that the chained write method returns the same `mudou` and `erro` combinations when each step fails.